Pattern validation reports box-on-box collisions backwards. When a placed box overlaps a neighbouring box in the same layer, either in its final position or at the approach position, the validator says nothing. When the boxes are cleanly apart, it reports "boxes collide with boxes". So every correct pattern fills up with false collision errors, and patterns that really collide pass validation. The collision checks should report an error only when the two box footprints actually intersect, for both the final-position check and the at-approach check.

The pattern file helper has four places that compare two boxes' 2D footprints. Each takes the second box's X position (xLBox2), which is computed with the orientation and the build-box overlaps (overLapYTopBuildBox, overLapYBottomBuildBox, overLapXBuildBox). It then calls Calcul.Intersect2D with both boxes' position and size and Precision.GetCurrentIntersectPrecision(). Two of the sites produce the PatternFileHelper_BoxesCollisionWithBoxes description. The other two produce PatternFileHelper_BoxesCollisionWithBoxesAtApproach. In all four, the condition is the negation of Intersect2D. The error is therefore raised exactly when the footprints do not intersect.

That negation is the whole bug. Its meaning is the reverse of the message it guards. Intersect2D returns true when the rectangles overlap, within the current intersect precision. "Collision" means overlap. So the condition should be the plain result of Intersect2D. I could instead flip the return value inside Intersect2D, but it probably has other callers that depend on its current meaning, so I leave it untouched. Restructuring the branches so the error sits in an else would also work, but it adds nesting for no gain. Dropping the "!" at each of the four call sites is the smallest correct fix, and it keeps the precision handling exactly as it is.

The edge cases stay with Intersect2D and the precision setting. Boxes that just touch along an edge, or that overlap by less than the precision tolerance, are classified however Intersect2D already classifies them. I am only changing which outcome raises the error. The approach variants use the approach-adjusted coordinates that the code already computes, so they now flag overlap at approach rather than separation at approach. The layer style, cycle and placement details in the message text stay as they are.

While I am in this file, I am also adding a using alias to Globals.GripperType near the namespace declaration. It probably lets code in this partial class refer to the global gripper type unambiguously, now that VirtualGripper carries its own nested GripperType enum. I still need to check which references in the file should resolve through the alias. Other validation code that reports errors against specific editors, and the pallet layer style lookup, are being adjusted in parallel. I should look over the rest of the validator for the same inverted-predicate pattern, for example any box-versus-pallet or gripper checks built on Intersect2D.

A test should cover a layer with two boxes whose footprints clearly overlap and assert that a BoxesCollisionWithBoxes result is returned. It should then cover two clearly separated boxes and assert that no such result appears. The same pair of cases should be set up so that the approach positions overlap, or stay apart, to cover BoxesCollisionWithBoxesAtApproach. A valid standard pattern should also validate without any box-collision errors.